The private fields in this class carry a "camel" prefix on top of a camel-cased name, for example camelSkipNextDelete, camelLinkD and camelMyHash. The same prefix shows up across the codebase. It matches no naming convention the team uses, and it makes backing fields harder to tell apart from locals and parameters when reading the code. The wanted outcome is that private fields follow the underscore-prefixed form used for backing fields, with the rest of the name unchanged. The class's public properties and behaviour must stay exactly as they are for callers.

The class keeps six private fields: a delete-skip flag, two lists of file paths to check on save, a LinkData instance, a dictionary named as a hash, and a list of authority errors. Each name has a literal "camel" in front of a PascalCase stem. The public properties CheckSaveFileDBList, CheckSaveFileTreeList, LinkD, myHash and ListAuthorityErr simply read or write these fields. The list setters fall back to a new empty list when given null. DBChangeEventDeleteChange sets the skip flag. ConsumeDeleteSkip reads the flag and clears it. The method that attaches the data set also resets the flag. None of this logic needs to change; only the identifiers do.

I'm going with a pure rename. Each field becomes an underscore followed by the existing stem: _SkipNextDelete, _CheckSaveFileDBList, _CheckSaveFileTreeList, _LinkD, _MyHash, _ListAuthorityErr. Keeping the stem exactly as it is makes the mapping mechanical and easy to review, and it lines up with how the same clean-up is being done in the other classes. There, camelSelectFormIndex, camelToolbars, camelLogDictionary and the rest get the same treatment. I won't fix the lower-case public property myHash here. Renaming it would break callers, and the task is about private fields only. The readonly modifiers and initializers stay as they are, so the field semantics don't change.

The main risk is a reference I miss. A leftover camel name would fail to compile, which is easy to catch. A subtler risk is reflection or serialization that looks up a field by its string name. I should search the project for any remaining "camel" text, including string literals, before I call this done. None of these fields are marked for serialization, but string-based lookups elsewhere still need a look. The null-coalescing in the list setters, the readonly getters and the ordering in ConsumeDeleteSkip (read the flag, then clear it) all have to carry over unchanged.

Tests should cover behaviour, not names. DBChangeEventDeleteChange followed by ConsumeDeleteSkip should return true once and false on the next call. Attaching a data set should clear a pending skip. Setting CheckSaveFileDBList or CheckSaveFileTreeList to null should give back an empty list. LinkD, myHash and ListAuthorityErr should each return the same instance every time. If the existing suite passes and the project builds with no leftover prefixed identifiers, the rename has kept behaviour the same.